When the baby finishes the cooking chore, its entry on the round's chore list is not struck through. Only a direct ToggleChore call marks it. Finishing the chore should mark it on the list, so that round completion counts it and the screen shows it as done.

Today the round test reaches chore completion by sending ToggleChore for slots 1 and 0 directly to the GameStateController. So it never checks that finishing the oven chore in play marks anything. In CookingChore, the completion branch reports "Chore Completed", plays the sound and tells the player MasterCook. It never touches the chore list, so strikeThrough[0] stays off unless something else toggles it. I will have the chore look up its own index in choreObjects and send ToggleChore for that slot. I guard against a missing entry (index below 0) rather than hard-coding slot 0, because the order of choreObjects may differ between rounds.

The test should stop faking slot 0. It steps the host once, sends ChoreCompleted to the Oven with the local playerObj, then toggles slot 1 by hand. It then asserts that both strikeThrough[0] and strikeThrough[1] are active, and that CheckChoreCompletion stays false until slot 2 is also toggled. That pins down that real oven completion now reaches the list.